CodeElementKind carries a second set of members (CodeNamespace, CodeClass, CodeStruct, CodeEnum, CodeDelegate, CodeEvent, CodeProperty, CodeFunction, CodeVariable, CodeConstant) that mean the same thing as Namespace, Class, Struct, Function, and so on. Every place that inspects a kind has to list both, and comparing two kinds can fail when they differ only in which spelling was used. These members should become plain aliases of their counterparts. Keywords and images must not change, and exported XML and displayed kind names must stay stable, for example "Class" rather than "CodeClass".

In this adapter, two switches decide how a code element looks. One picks a declaration keyword, such as "Dim" or "Property" for VB or the constant marker from KnownMarkers.bo. The other picks an ElementImage. Each lists a Code* label next to its plain counterpart: CodeFunction with Method, Function and Procedure; CodeConstant with the class, struct and module constants; CodeVariable with the fields; CodeProperty with Property and Indexer; and likewise for namespace, class, struct, enum, delegate and event. The separate members exist only so switches like these can map both spellings to the same result.

Once each Code* member is declared with the same value as its plain kind, these labels become duplicate case values, and C# rejects that. So every such label has to go, here and in the keyword switch of the other adapter. The plain label already covers the aliased value, so the resulting keyword or image stays the same. I considered the other route the code suggests: keep the members distinct and normalize a Code* kind to its plain form before each switch. I prefer aliasing, because then no caller has to remember to normalize and equality between kinds just works.

Not everything prefixed "Code" is an alias. CodeRegion stays its own kind with its own image, and ModuleVariable, EnumItem and EnumMember are untouched. I need to map each alias to the right target. CodeStruct belongs with Struct and Structure, CodeFunction with Method, and CodeProperty with Property, not with PropertyGet. An alias that lands on the wrong value would compile fine and silently give the wrong image.

Aliasing also breaks naming. With several names sharing one value, Enum.ToString gives no guarantee which name it returns, so the export's Kind attribute and the adapter's default branch, which falls back to kind.ToString(), could print "CodeClass" one day and "Class" the next. I'll add a small helper on ExportCommandBase that returns the first field of CodeElementKind whose value matches. I'll use it in WriteCodeElement and in that default branch, with the Code* aliases declared after the names they alias. This relies on reflection returning fields in declaration order, which holds in practice but is worth pinning in a test. I should also check whether kinds are stored anywhere as raw numbers. If the Code* members had distinct values before, anything persisted with those values would probably need a look.

Tests should check that each Code* value gets the same keyword and ElementImage as its plain kind, in both VB and non-VB. They should check that the name helper returns the plain name for every alias, and that an exported element of kind CodeClass writes Kind="Class". They should also confirm that CodeRegion still maps to the CodeRegion image and is not folded into anything else.